The battle tests build a T-26 whose ricochet angle and critical multiplier are hard-coded as raw numbers (30000 and 1500). If the game tables change those parts, or if the server's unit for these stats differs from what the constants assume, the tests keep passing against stale values. The test tank should take its ricochet and critical from the shipped data for its Armour Mk1 and Gun Mk1, in the unit the server sends.

Right now the Tank helper fills an SCBattleTank with hp, damage, penetration, armor, ricochet = 30000, critical = 1500 and the rest as literals, and the doc comment says these are "the server's stats". Damage, penetration and reload are test choices, but ricochet and critical belong to real parts, so they should agree with the tables. I would rather read them than trust two magic numbers whose scale (thousandths of a degree, thousandths of a multiplier) is only implied. The server probably already has Server.FindDataDir for locating the data folder, so I can load static_en.json with LitJson, go to data.tankequipCfg, and find the entry whose tankequipid is 3011 (armour) or 1011 (gun). I read the raw integer without converting it, because that is the unit the server puts into SCBattleTank.

If no entry matches, the lookup returns 0. That leaves the stat at zero, and the dependent assertions then fail loudly instead of passing silently. Reading the file on every call is wasteful, but a handful of test tanks makes that irrelevant. I need using lines for System.IO, GameServer and LitJson, and the doc comment should say the stats now come from the tables. The existing assertions on ricochet and critical behaviour should still hold, since the comment expects 30° and 1.5x. If they break, the data and the old constants disagree, and that is what the tests should catch.